In Window_IsVisibleChanged, the local variables have misleading names: "from" holds the new visibility and "to" holds the old one, and a comment has to warn about it. Rename them so the code reads correctly, leaving the fade behaviour unchanged.

The handler reads e.NewValue into a bool called from and e.OldValue into one called to. It returns early when they are equal, then builds a two-second DoubleAnimation with AccelerationRatio 1.0. When from is true, it animates opacity from 0 to 100. The names suggest a start and end value for the animation, which is exactly what they are not. So the comment "Despite the names" exists only to cover for them, and anyone reading the branch "if (from)" is likely to misread it. I'll rename them to show and oldShow and cut the comment down to the part that still says something: the fade runs only on a real change.

The comparison and the branch keep the same logic under the new names, so behaviour does not change. That includes the existing 0-to-100 range, which I am not touching here. Any further uses of from inside the hide branch further down need the same rename, and I still need to check those. A quick check of fading in on show and fading out on hide would confirm that nothing flipped.